The back-navigation command on our web-view pages is misspelled as "Brower" in its field, its property and its execute method. The typo sits in two page classes in DorneNor.Shared and makes the code harder to search and read. The names should say "Browser", and the toolbar behaviour should stay exactly as it is.

In this page, the "Back" toolbar item binds its Command to the GoBackInBrower property. That property lazily creates a Command in the goBackInBrower field, wrapping ExecuteGoBackInBrowerCommand, which calls webView.GoBack(). The only problem is the missing "s" in all three names. The same misspelled trio appears in the other page class, written there as an expression-bodied property with a private execute method. I want to fix both together so the two pages keep matching names and anyone searching for "Browser" finds both.

This is a pure rename. I keep the lazy-initialisation pattern, the member shapes and the access modifiers as they are. The toolbar item's icon, text and priority also stay the same. The toolbar item assignment in each file has to follow the rename, or the build breaks. I should still search the project for any other use of the old names, such as bindings or other callers. There is no behaviour to test beyond compiling and checking that tapping Back still navigates the web view back.